When a user picks a directory from the selection action sheet, background image syncing is cancelled right away, even if the chosen directory's customer is inactive and the app never switches to it. Image syncing should only stop when the user actually switches directories.

Right now, once the user picks a title other than Cancel from the action sheet, the handler calls DirectoryManager.Instance.CancelSyncImages() before it checks dir.CustomerActive. So if the customer is inactive, the handler takes the other branch and the current directory stays selected. But its image sync has already been killed for no reason. The fix is to move the cancellation into the else branch, just before UserPropertySelectedDirectoryId and UserPropertyCustomerId are set and saved. That way sync only stops when the selection really changes. I'd rather do this than cancel first and restart sync in the inactive branch, because restarting adds work and could race.

Edge cases: picking Cancel or an empty title already skips everything, and that stays as it is. I should still check whether choosing the directory that is already selected also cancels sync. A test should pin down that an inactive directory leaves sync running, and an active one cancels it before the new selection is persisted.